The cursor helper can only build cursors from images. There is no simple way to show a cursor over the whole application for a stretch of work and then reliably get back whatever cursor was showing before, including when the work ends early or nested overrides overlap.

Today CursorHelper is a static class whose job is to turn WPF images into cursors, for example one shown at the image's own size with a hot spot at (hsPot, vsPot). Callers that want that cursor shown app-wide have to set Mouse.OverrideCursor themselves and remember to restore it. A missed restore, or one that sets it back to null instead of to the prior value, leaves the wrong cursor showing or breaks an outer override. I am making the class instantiable and IDisposable. The constructor saves Mouse.OverrideCursor and sets the new cursor, and Dispose puts the saved value back, so a using block handles early exits and exceptions. Saving the old value rather than clearing to null lets overrides nest.

Dispose needs a guard so a second call cannot restore a stale cursor over a later override. The existing static factory methods remain callable on the type name, but removing static from the class should be checked for callers that rely on it. A test should pin down three things: nested instances restore in order, a double Dispose changes nothing, and the prior override, possibly null, comes back exactly.